The document stores take a boolean argument on their insert and update calls, but it is named `replay` in some stores and `isReplay` in others. Inbound sync paths pass it too, not only replay. Callers should use one name that says what the flag actually does. The name is confusing today and differs from store to store.

In this repository, both SaveReplayAsync and SaveInboundAsync call `_store.InsertAsync(item, companyId, replay: true, ...)`. SaveInboundAsync then applies inventory effects with a +1 direction. So the flag is set on the inbound path as well, and the name `replay` misdescribes it. My guess is that the flag keeps the incoming record's created metadata instead of stamping fresh values. That still needs a look in the store. Other repositories pass the same flag as `isReplay`. A sibling effects call is also named inconsistently, with `factor`/`inbound` in one place and `asPurchase` in another.

I'm renaming the store parameter to `preserveCreated` everywhere, not to one of the existing names, because it should describe the behaviour and not the caller. These are named arguments, so every call site has to change along with the store signatures, including UpdateAsync where it takes the flag. Behaviour stays the same. The compiler should catch any call site I miss, and existing replay and inbound tests should keep passing.